The test suite has no check that the monthly report e-mail reaches outside recipients. An organisation can turn on the summary e-mail and list external addresses in its settings for the monthly report. When the monthly summary job runs, those addresses should get a queued report covering the organisation's sites for last month. Without a test, a regression could silently stop external people from getting their report, and nothing would catch it.

The nearby tests set up an organisation through OrgSetupSession, write rows with Scalar, call Run with a job name, and then look through the queued messages. The test just above checks a summary whose text contains "South ". Nothing yet covers the monthly path with external recipients. My plan is to mirror that pattern. I enable the summary e-mail in organisation_preferences. I link site A to the user in incident_sites. In organisation_settings I store additional_settings JSON with one SummaryEmail entry: SummaryEmailId 2, an empty RolesToSend, the MonthlyReport.html template, and a single address in ExternalUserEmails. An empty role list means only the external address should receive the mail, so the test isolates that path and does not depend on who holds which role.

The address gets a random GUID fragment so it can't collide with data left by other tests in a shared database. The run uses "MONTHLY_SUMMARY". I then need a message whose EventName is MONTHLY_SUMMARY_EMAIL_NOTIFICATION and whose serialized body contains that address. The assert gives a clear failure message when nothing matches. I also check that the report contains "North ", which is probably site A's name in the session fixture. That ties the content to the linked site rather than only proving that some mail went out. I still need to confirm that site A has incidents dated in the previous month, or the report may be empty.